In the cheque form's validation, error icons do not behave correctly. Once txtCode is flagged as required, the marker stays even after a code is entered. The ccbPay error is wiped unconditionally, so a real payee error never shows. Each marker should appear only while its field is invalid.

The validation method flags txtCode through BaseErrorProvider with the "Validation_Required" message when the code is missing and sets result to false. Nothing clears that error when the code is valid, so the icon lingers after the user fixes it. For ccbPay, the method clears the error inside its branch, but after that if-block it also makes an unconditional SetError(this.ccbPay, "") call just before returning. That call wipes any payee error set earlier in the same pass, so the user never sees it even though result is false.

The fix I want is the pattern the method already uses elsewhere: set the error in the failing branch and clear it in an else. I'll add an else that clears txtCode, and turn the trailing ccbPay clear into the else of the preceding if, so it runs only when that check doesn't apply. Tests should check three things. A txtCode error disappears on revalidation after a code is entered. A payee error survives to the end of the method. The payee marker clears when the check isn't triggered.